Opening help from the music show window sometimes builds a broken file link. When the help file path already starts with a forward slash, the link ends up with too many slashes, and the browser may fail to find the page. Help should open reliably whatever form the stored path takes.

Right now the help URI is built by prefixing "file:///" to helpFilePath after turning backslashes into forward slashes. It then goes through New Uri(...).AbsoluteUri, and the section anchor is appended. If helpFilePath comes out with a leading slash, the joined string gets four or more slashes. That happens with a UNC-style path (two leading backslashes become two slashes), or with a path that already starts with "/" or "\". Uri may then read it as something other than a plain local file path, or the browser gets a URL it resolves badly, so the help page doesn't open.

The fix is to trim leading forward slashes from the converted path before adding the "file:///" prefix, so there are always exactly three. I'm keeping it inline rather than building the URI some other way, so the anchor handling and the browser launch stay as they are. One edge case still needs a look: trimming turns a UNC path into something Uri reads as a file URI with an empty host, which is probably not the desired result. A test should check that drive-letter paths, leading-slash paths and UNC paths all give a well-formed file URI with the anchor kept.